The chapter 13 temperature-and-resistance section of the HSC physics part 2 chapter 3 UI has no test checking that its sliders drive the displayed resistance. I want a regression test confirming the readout follows R = ρL/A as resistivity, length and area change, including at the area slider's upper end, so breakage doesn't go unnoticed.

The chapter runs through the UguiChapter harness. As I understand the section, the pooled sliders feed resistivity, length and cross-sectional area, and two pooled TMP texts show the working ("R = ρ (L/A)") and the result in ohms. I plan to check only what the display prints. The controller, Sec1EffectofTemperatureonResistanceController, probably expects its resistiveCable field to point at a TextureScroller. So I add a Utilities.TextureScroller and the controller on s0, and wire that field through the harness flags. Without that reference the run would probably throw, and I assert ScriptExceptions stays at 0.

For the test I set resistivity to 5 and length to 0.5. I leave area at what I expect its default to be, 0.2. Then I pin both the working text "R = 5.00 (0.50/0.20)" and the result "R= 12.50 Ω(ohms)", which also checks two-decimal formatting and the exact label spacing. For the edge case I push the area slider to 4. The slider should clamp at its 1 cm² end, giving 2.50 Ω rather than 0.625. That shows the value is read back from the slider after it is clamped, not from the raw input.